Several helpers in UtilityOld misbehave. Invisible and Visible hide and show NGUI sprites, but leave ordinary mesh renderers untouched, so 3D objects stay on screen. Placeholder replacement garbles texts with ten or more arguments, because "#1" matches inside "#10". Tag extraction can give the wrong result when it re-parses, including when the same value repeats. Reading a file drops its line breaks. IntegerExtract throws when the text contains no digits; it should return 0. These helpers are used widely, so each fault surfaces as odd UI or crashes.

Invisible and Visible first return on a null object and then check for UI component types such as UISprite. A GameObject that only carries a plain Renderer falls through all of those checks. I will toggle Renderer.enabled on the object itself, at the top, next to the existing checks. A test should build a parent and a child, each with a Renderer, and assert that both flip. Whether the child is covered depends on how the methods walk the hierarchy, and that still needs a look.

The placeholder loop replaces "#" + (i + 1) in ascending order. With ten or more arguments, "#1" is substituted inside "#10" first. Running the loop from the highest index down fixes this without a regex, and null entries are still skipped. In the tag parser, the retry path calls GetTagStringHas where it should call GetTagString. That probably returns something different from the plain value list the following code expects. A test with "<b>x</b><b>y</b><b>x</b>" should return x, y, x in order, duplicates included.

The file reader appends sr.ReadLine() in a Peek loop. This strips every newline, so multi-line files collapse into one line. ReadToEnd keeps the text intact, and the loop then runs only once. In the integer extraction, int.Parse on an empty string throws when no digits are found. Returning 0 for empty output is the least surprising choice for callers. The test should check that IntegerExtract("none") returns 0.